Cells produced from CIF files cannot be fully read back and evaluated. When the writer declares a refinable value inline in an atom parameter, such as `(zAl = 0.35216)`, the cell reader should accept it and register it as a named variable. Also, a CIF often puts several atoms on one position with partial occupancies, like Mg and Fe in magnesiowüstite. Such a mixed site must be expressible in the cell, listing each element and its fraction. Structure factors and density must then count every element by its fraction. Today these come out wrong or NaN.

Right now every child line of a cell becomes one AtomBase whose type is the line's object class. Its parameters go through Read, which hands the text straight to pools.ReadNode, or parses a plain double when there are no pools. The structure-factor sum looks up F0 using TryCorrectAtomName(atom.Type) ?? atom.Type and skips the atom when F0 is NaN. CalculeDensity multiplies multiplicity, occupancy and a.Element?.Weigth, falling back to NaN. A mixed-occupancy position has no single type, so it fits none of this. An unknown type would silently drop out of the scattering and would make the whole density NaN.

For mixed sites I am letting a "Site" line carry its elements as child lines. Each child's object class is the element and its first parameter is that element's fraction. The fraction goes through the same Read, so it can be a number, an expression or a variable. AtomBase gets an Elements list and IsSite, and each fraction is evaluated in Calculate next to Occ and Uiso. Then F0 for a site becomes the fraction-weighted sum of the element F0s. The mass becomes the fraction-weighted sum of weights, still scaled by the site's own multiplicity and Occ. I prefer this to keeping separate atoms at one position. That approach duplicates positions, and the occupancies can't be tied together as fractions of a single site.

Some child lines are not elements: ones with a null object class, no parameters, or a name TryCorrectAtomName doesn't recognise. I skip those when building the site. That filter is also why the site F0 path can call TryCorrectAtomName(e.Type) without the ?? fallback the plain-atom path keeps. A missing atomic weight for an element still turns the density into NaN, which I think is fine. The Site check uses an ordinal comparison on the object class.

The inline declaration is the other gap. The CIF writer already emits parameters like `(zAl = 0.35216)`, and I doubt ReadNode treats that as an assignment. So Read checks the text against an anchored regex: an identifier, an equals sign, then an expression up to the final closing parenthesis, with Singleline so that multi-line text still matches. On a match I build a Variable from the parsed expression. Its pool index is one past the last key, or zero when the pool is empty, and I add it through VariablesTryAdd. If FindVariable already knows the name, I return the existing variable, so that repeated declarations and later references share one node. FindVariable and VariablesTryAdd live on the concrete Pools, not IPools. When pools is some other IPools, I fall back to the old ReadNode path rather than failing. The null-pools double.Parse branch stays unchanged.

Outside this class, SiteElement needs a type, the node, a Fraction set during Calculate, and an atomic-weight lookup through AtomBase.ElementSymbol. The CIF writer has to merge atoms sharing a position into one Site line. Its exact output format still needs a look so that it matches what I parse here.

Tests should cover the round trip. First, write corundum to cell text, read it back through PelreniaTextServices, and check that multiplicities are 12 and 18 and that Z of the first atom is 0.35216 from the inline declaration. Second, take a magnesiowüstite CIF with Mg 0.6 and Fe 0.4 at the origin. The written text should contain a Site line, the site's fractions should read back as 0.6 and 0.4, and CalculeDensity should equal the expected fraction-weighted mass over the cell volume.